The HMI/SCADA export code in Melronor.Export.HmiScada does not build, and three pieces are incomplete. The formatter for the Korean OPC UA node summary has no stored inner function to apply. It also hands its result to a wrapper type that is not defined. The schedule row comparer calls a sort-key helper that does not exist. The vendor HMI tag set selector never says how a tag set becomes a report row. I want these finished so the engineering report builds again. Node summaries, schedule ordering and vendor tag rows should then come out correctly, with counts formatted the same on every machine.

KoNodeSummaryFormatter overrides Invoke and reads Inner, but the class declares no Inner field and has no constructor to set one. After applying the first int it builds a PartialIntQuadWrapper, and that name does not resolve. The four-int stage that takes over the rest of the "Objects %d · Variables %d …" chain is KoHmiMenuFormatter, so I point the wrapper and its doc comment at it. I give the class a public Inner field set through an internal constructor, the same holder pattern used by IntCurriedHolder and StringArgBinder. I keep the five ints in their current order. They are all int, so a swap would still compile, and a test should feed five distinct values and check that each lands in the right slot.

The schedule comparer calls asn(a) and asn(b), which do not resolve. The key it needs is a tuple of bottleneck flag, critical-path flag and duration, so I add a static ScheduleSortKey beside the other helpers and call it instead. The comparison stays as it is. It compares B's key against A's, so larger keys sort first, and Math.Sign keeps each step to -1, 0 or 1. A test should check that a bottleneck row sorts before a row that is only on the critical path. Among rows with equal flags, the longer duration should come first.

VendorHmiTagSetSelector has only a constructor and a shared instance, with no Invoke. I add one that returns vendorName, designerTool, tagCount, alarmCount and the literal "GENERATED". The two counts are formatted with CultureInfo.InvariantCulture so the row does not change with the machine's locale. A test should pin those five fields in that order. Other partial files probably need matching constructors, which I still need to check.